The story-mode tests check single scene transitions, but nothing exercises the whole opening stretch in order: starting from the paperwork facility and the holding cell, going into the tutorial, coming back out to the shower, and reaching the office. Add an end-to-end test of that sequence, so a break in how the tutorial hands control back to the story gets caught.

The existing tests, such as NextPhaseFadesIntoTheSceneThatFollowsInTheStory, look at one call to StoryManager.nextPhase from a given scene. They never check the handoff between StoryManager and the tutorial, which sits outside the scene sequence. When the tutorial finishes, the story has to resume at the right scene. That path is where a regression would probably hide, so I want one test that drives it the way a player would.

I start the game with TestGame.Started and put Game1.controlState into StoryMode. Then I change to PaperworkFacility and then HoldingCell, running frames after each so fades and updates play out. Next I call triggerTutorialMode and assert that GameManager.currentGameState is tutorialMode. After Tutorial.endTutorialMode I expect the current scene to be Shower, and after one more nextPhase, Office. The frame counts are generous guesses meant to outlast the fades. Last, I trigger game over and quit story mode, so the test also confirms the teardown path runs without throwing.